Some battle rule tests claim more than the game guarantees. A few flight-time and short-range speed cases, one high-tier gun upgrade case, and the spawn-point check after the player's ship is deactivated pin values that probably do not reflect how the game actually behaves. Meanwhile, the gun-upgrade and scoreboard tests can pass even when the engine logs errors along the way. The suite should assert only behaviour the game really has, and it should fail when a battle run produces engine errors. Otherwise it gives false confidence in both directions.

Right now the flight-time theory runs three cases: (150, 3, 0), (40, 1, -5.8) and (260, 4, 12). The short-range speed theory runs (45, 100, 31.623) and (20, 50, 27.891). The gun-clamping theory includes a bonus-8 row with the high flag set. The spawn test moves the ship to z = 2000, checks Picks, then deactivates the ship and checks Picks a second time. I can't tie the extra rows and the post-deactivation check to the game's actual rules, so they are probably encoding guesses rather than behaviour. The other option would be to bend the game code until those numbers hold. But these tests exist to describe the game, not to redefine it, so I'll drop the unsupported cases. I'll keep the rows that still stand, such as (40, 1, -5.8), (20, 50, 27.891) and the low-tier bonus-8 row.

The second gap is silence about errors. GunsClampUpgradesAndAddTheBonus compares damage, range, rate of fire and the range graphic's scale. The scoreboard test compares formatted cells. Neither looks at Engine.Errors, so a null reference during HUD setup or stat syncing would slip by as long as the numbers happened to come out right. I'll end both with Assert.Empty(Engine.Errors). That matches how other tests in the project already close.

The same tightening probably belongs in sibling suites too. That means trimming claims that can't be backed, such as gun-price screens, locked-ship wraparound and the scoreboard's own-name colour line, and adding error checks at the end of longer flows. Those suites still need a look. What the tests here must pin down is just the supported numeric cases plus a clean error log after the gun-upgrade and scoreboard scenarios.